The result-type enum's normal member is now called Normal, but the XTPHZ round-summary message still names the old RESULT_TYPE_NORMAL. The message must use the new name, keeping its starting value and declared default in step, so a normal result is still skipped on send and read back correctly.

Today XTPHZResult starts _resultType at Proto.gameResultType.RESULT_TYPE_NORMAL, and the DefaultValue attribute on resultType names the same member. The writer leaves a field off the wire when it equals that default, so a NORMAL result is never sent and the receiver relies on its own starting value. With the member renamed to Normal, both places have to name Normal together. If only one moved, a sender would drop a value that the receiver then fills in as something else. The summary comment also lists RESULT_TYPE_NORMAL among the skipped defaults, so it should say Normal. The same pairing applies to gameType in another message, where PHZNormal becomes PENGHUZI in both the initializer and the attribute.

Only the name changes, not the number carried on the wire, so the bytes should stay the same, assuming the enum number itself is unchanged. That is worth confirming in the enum. A test should write a result whose resultType is Normal with both the project model and RuntimeTypeModel.Default. It should expect identical bytes with field 6 absent. It should then read those bytes back with each model and write them again, expecting the same bytes and resultType equal to Normal. A non-default result type should also round-trip unchanged.